When the Outlook reports section is opened again within the same session, the shared mailbox and public folder grids can throw, or show stale or duplicated columns. The report list also keeps piling up duplicate entries. Each run should start from a clean state so that the reports load correctly every time.

Today, when this branch runs, it disables btnEmail, shows OutlookExpanderItems, and calls Items.Clear() on GrdShared_Mailboxes_Settings, GrdPublic_Folders_Usage and GrdPublic_Folders_Settings. It then appends the report names to Listofreports. If a grid was bound through ItemsSource on an earlier pass, Items.Clear() throws in WPF because the Items collection is read-only while ItemsSource is set. Any columns created on the earlier pass also stay, probably alongside new ones generated on the next load. Listofreports is never reset either, so the names build up each time and the reports probably get processed more than once.

To fix this, I null each grid's ItemsSource before calling Items.Clear(). The order matters, because clearing first would still throw. I then clear Columns and clear Listofreports before adding the names again. A test should open this path twice and check three things: no exception, no duplicated columns, and the report names present exactly once.